When the drawing plane is seen edge-on, picking a point on it from a window position goes wrong, because the view beam runs parallel to the plane. Picking should still give a sensible point in that view, near the plane's location and facing the viewer, instead of failing.

DrawingPlanePoint builds a beam from the window point with PointBeam and returns drawingPlane.Intersect(beam.Location, beam.Direction) directly. When the view direction lies in the drawing plane, the beam is parallel to it and no intersection exists. Whatever that overload does in the degenerate case, probably returning a meaningless point or throwing, mouse input in an edge-on view yields a bad point. The Plane class also has an Intersect overload that returns a bool and gives the point through an out parameter, which lets me detect the parallel case.

I try the real intersection first and keep its result whenever it succeeds, so views that are not edge-on behave as before. Only when it fails do I intersect the beam with a substitute plane, new Plane(drawingPlane.Location, Direction), which passes through the drawing plane's location and faces the viewer. The beam runs along that view direction, so it always hits the substitute plane. I still need to check how the bool overload handles nearly parallel beams, and whether Plane's constructor takes that second argument as the normal. I also update the doc comment. A test should pin down that an edge-on view gives a point on the facing plane through drawingPlane.Location, and that an oblique view still gives the true intersection.